The shared text-formatting extension has been consolidated under a single name, and `FieldPlayer.GetBonusTotalPoint` now takes an extra argument. The guild cup team info panel still calls the old formatter and the old bonus signature, so it no longer builds with the rest of the project.

The panel needs to move onto the current API so everything compiles again. Nothing on screen should change: club, chat, level, division, title, guild name, the three scores and the team strength line must all read exactly as they do today.

The panel fills its labels by passing a localized template from `TextDataManager.Change(key)` through a `Form` extension. This covers the club name, chat name, level, division and nickname title, and, when the user has a guild, the guild name and the today, best and total scores. Null scores show as 0. The team strength line is always rewritten, even with a null user. It takes three numbers from `get_power`: the overall power, the summed player totals and the summed bonus, so the first always equals the other two added together. Inside `get_power`, each matched player adds `data[k].GetTotal()` to power and param, then adds `FieldPlayer.GetBonusTotalPoint(data[k], team, i, coaching)` to power and bonus.

Two things break this. First, the formatting helpers are being unified. The guild cup panels now call one formatter where they used to mix `Form`, `Format` and, in the team info window, `Fix`. The new name here is `Fmt`, and `Fix` in the team info window becomes `WFormat`. Second, `GetBonusTotalPoint` gains a parameter in second position, after the player data, so the old four-argument call no longer matches.

I could keep a thin `Form` alias so this file stays untouched. I would rather not. The point of the cleanup is one spelling across callers, and sibling guild cup files are moving to the same call now, so an alias would just bring the inconsistency back. I am therefore replacing every call in this file. The template keys and their arguments stay exactly as they are: the same `ToString()` calls and the same `?? 0` defaults.

For the bonus call I pass `null` as the new second argument. My understanding is that null means "no extra context", which should give the same bonus this panel computed before. I still need to open `GetBonusTotalPoint` and confirm how it treats null before I trust that. If null instead switches off a bonus source, the bonus column and the total would both drop, and nothing would fail to compile to warn me.

Several edge cases have to keep behaving as they do. With a null user, only the team line changes. The nickname label is cleared before the lookup, so a user without an entry does not inherit the previous user's title. A guild id of 0 still leaves the emblem, guild name and scores alone. Other callers of the formatter pass raw ints, for example the guild member rank score and the weekly total. That suggests the new formatter takes arbitrary objects, so the string arguments here should format identically, but I should check that it substitutes placeholders the same way the old helper did. Any other caller of `GetBonusTotalPoint` in the project also needs the extra argument, and leftover `Form` calls outside the guild cup screens need a sweep.

A test should pin down the team line with the example the comment gives: base totals of 900 and bonuses of 60 must render 960, 900, 60. A second check should confirm that passing null to `GetBonusTotalPoint` yields the same bonus as the old call for a team with coaching set. Finally, a snapshot of the labels for a guild user with null scores should still show 0 in all three score fields, and a user with no guild should leave those fields untouched.